A parse loses data on small or dense inputs. The record array gets one slot per ten input lines, so a file under ten lines, or one with more records than that, fails instead of producing output. Every record should reach the output file and the database. A cancel during the parse should also leave no output file and no saved rows.

The parse step sizes `arrayRecord` as `data.Length / 10`. `LineParser` then writes each finished record at `jobCount` with no bounds check. A five-line file gets zero slots, so the first record indexes past the end and the run probably fails. After `loop.Invoke(0)` the method goes straight on to write the output file and run `ClientInserter`. It never checks `args.Cancel`, so a cancel during the parse can still leave a file and rows behind.

I'll keep the initial sizing and grow the array by one slot when `jobCount` reaches its length. Because `Array.Resize` swaps the reference inside `LineParser`, the caller has to type `loop` as `LineParser` and read `loop.arrayRecord` back. Right after the parse I'll return when `args.Cancel` is set. I'll also wrap the data context in a `using`.

The new test uses five lines holding two records, where the second reuses company B. It should pin the outcome "completed", the exact lines "A ;B ;1" and "C ;B ;2", and two rows. The cancel test should also assert that no output file exists and that no rows were saved.